Several test classes each repeat the same setup: create a uniquely named folder under the system temp path and delete it recursively when the test ends. The copies drift apart, with different prefixes and different existence checks. We want that per-test temp folder behaviour defined once and shared.

In this test class, cFileImmeubleProviderTests implements IDisposable by hand. It builds _strDossier as Path.GetTempPath() plus "imm" and a GUID, creates the folder in its constructor and deletes it recursively in Dispose. The same pattern appears in cBoFolderTests, cImmeubleProvidersTests and cSettingsManagersTests, each with its own prefix. The settings tests don't create the folder and only delete it if it exists. I'll have the class derive from a common cTempFolderTest base and drop its own field, constructor and Dispose. The provider tests probably still use _strDossier, so the base has to expose a field with that name that derived classes can reach.

I'm putting the shared behaviour in a base class rather than a helper object. That keeps every existing use of _strDossier unchanged, and the other test bases are moving to a shared base the same way (cReflectionTest).

There are two edge cases. The settings tests don't rely on their folder being created, and their old Dispose tolerated a missing folder, so the base should create the folder up front and delete it safely either way. The prefix is cosmetic, so losing "imm" doesn't matter.

The existing provider tests are the check: they should still read and write in a fresh folder that disappears afterwards.